The mod does not build. This file refers to an equipment-kind enum by a name that does not resolve to the nested kind type that EquipmentSlotsGridUI.GetEquipmentKind returns. It also calls LanmelinOtherUtilityVisuals.RequestLiveRefresh with a named argument that the method does not accept. Until these references compile, none of the inventory, drop or pickup patches can ship. I want this file to build against the current EquipmentSlotsGridUI and LanmelinOtherUtilityVisuals APIs without changing behaviour. A drop should still refresh only the quick bar, and the same items should still count as custom-slot equipment when the equipped flag is cleared and when world pickups are adopted.

Four places in this file compare the result of EquipmentSlotsGridUI.GetEquipmentKind against EquipmentSlotKind.None. The first clears m_equipped on items that are neither utilities nor custom-slot equipment. The second decides between AdoptPickedUpEquipment and AdoptPickedUpUtility for a pending item. The third is the early return in the world-pickup prefix. The fourth is the adoption chain after a pickup. GetEquipmentKind returns the nested type EquipmentSlotsGridUI.EquipmentKind, which is how the appearance controller already compares it (kind == EquipmentSlotsGridUI.EquipmentKind.Helmet). So these four comparisons either don't resolve or compare against the wrong type. The other code in the build is also being moved onto the fully qualified nested name, and the fix here follows that.

I could add a using alias or a top-level EquipmentSlotKind enum so the existing lines compile. A second top-level enum is exactly the kind of duplicate that is now being switched off elsewhere with #if false, so I don't want to bring one back. Qualifying each use with EquipmentSlotsGridUI.EquipmentKind.None keeps a single source of truth. It also reads the same in every file, and the None checks keep their meaning: == None still gates clearing the flag, and != None still gates adoption.

The drop postfix calls RequestLiveRefresh(player, refreshQuickBarOnly: true). That named parameter doesn't match the method, which takes a forceUtilityVisualRefresh argument. The comment above the call states the intent: the refresh covers only the quick bar, based on what the prefix recorded in __state.ShouldRefreshUtility. The inverse mapping is forceUtilityVisualRefresh: false, meaning the quick bar is refreshed without forcing the utility visuals to rebuild. I still need to read RequestLiveRefresh to confirm that false really means quick-bar-only and doesn't skip the quick bar as well. I'll also check for other callers in the project that use the old argument name.

Beyond a clean compile, tests should cover four behaviours. Dropping an item when the prefix flagged a utility refresh should update the quick bar without a full utility visual rebuild. A non-utility item with kind None should have m_equipped cleared, while utilities and custom-slot equipment keep their flag. A pending pickup of custom-slot equipment with no marked mouse slot should be adopted as equipment. A pending utility with no utility slot should go through AdoptPickedUpUtility. The world-pickup prefix should return true early for items whose kind is None.